The method that loads the ReWe export helper assembly stores the loaded Assembly in a local variable called `ass`. The name reads as crude and is unclear in code review. It should get a descriptive name so the method reads cleanly, with behaviour left exactly as it is.

At the end of this method, the code combines the registry-derived `itDir` with the relative path of the helper DLL. It loads that file with Assembly.LoadFile, keeps the result in a local named `ass`, and then calls CreateInstance for the ExportToolHelper type name, casting the result to IExportToolHelper with `as`. Nothing is wrong functionally. The abbreviation is just an unfortunate name, and it makes the line harder to read.

I'll rename the local to `assembly` and update its one use on the next line. I won't restructure the method or touch the comment about the missing registry value throwing on ToString. That behaviour stays as it is: this is a naming cleanup, not a change to error handling. Because the variable is local, no other code needs updating. A test would only need to confirm that the helper still loads and casts as before.